ClanJoinButton is currently internal, so code outside its assembly cannot reference it or its join states, colours, text and window fields. It should be publicly accessible, so other parts of the project can work with the clan join button directly.

ClanJoinButton is split across several partial declarations, and none of them gives an access modifier. A top-level class with no modifier defaults to internal. That hides the type, including the nested joinButtonStates enum and the public fields mainWindow, joinButtonText and the colour fields, from anything outside its assembly. Those members are declared public, but that does nothing while the class itself is internal.

I'll mark every partial declaration public rather than only one. C# accepts the modifier on a single part, but putting it on every part keeps them consistent and shows the intent wherever someone reads the class. The parts must not disagree on accessibility, so if any other part of ClanJoinButton exists elsewhere in the project, it probably needs a look to make sure it does not declare a different modifier. Making the class public also means any public signatures that expose types such as ClanWindow or RebornText need those types to be public as well, or the build fails with inconsistent-accessibility errors. I still need to check both. A compile that references ClanJoinButton and its enum from outside the assembly is enough to confirm the change.